In the POS page constructor, the view model is already stored in `vm`, but the next lines cast `BindingContext` to `PosPageViewModel` again to read the device number, Bluetooth printer address and client type. Read those values from the stored view model so the setup is simpler and easier to read.

Right now the constructor assigns `vm` by casting `this.BindingContext` to `PosPageViewModel`. Then it repeats that same cast three more times to fill the static fields `_deviceNo`, `_bTPrinterAddress` and `_clientType`. Every cast targets the same object, so the repetition is only noise. It also means each line has its own chance of drifting if someone later changes how the view model is obtained. Reading `vm.DeviceNo`, `vm.BTPrinterAddress` and `vm.POSClientType` keeps the behaviour the same and ties everything to the one reference.

The fields stay static, and the comment about them holding the most recently constructed page's values still holds; I'm not changing that here. If BindingContext were not a `PosPageViewModel`, the first cast into `vm` would already fail before these lines, so removing the extra casts introduces no new failure path. Nothing else needs to change. A test only needs to confirm that the three statics still match the view model's values after construction.